The elevation sampling and averaging code wraps its mirrored array indices in casts to int that seem to do nothing and make the index arithmetic harder to read. I want those indices cleaned up without changing which cell each bucket reads or writes.

SampleData stores each sample mirrored on both axes, at elevations[_resolution - 1 - buckX, _resolution - 1 - buckY]. AverageVoxels reverses that mirroring when it flattens the grid into finalElevations. In SampleData the index expression is wrapped in int casts, and in AverageVoxels only _resolution is cast to int. AverageVoxels already computes col + row * _resolution with no cast, which suggests _resolution is an int. buckX and buckY are probably ints too. If so, the casts are no-ops that only add noise to index math that is already tricky to follow because of the mirroring.

I will drop the casts and leave the arithmetic alone, so the bucket-to-cell mapping stays the same. The comments about bucket (0,0) landing in cell [3,3] at resolution 4 still hold. I still need to confirm the declared types of buckX and buckY. If either is not an int, dropping the cast will either fail to compile or change the result. A regression test should sample a known bucket, average, and check that bucket (col,row) ends up at index col + row*resolution.